The scene that turns on level-1 town buildings still passes TownLevel.LEVEL_1 to BuildingUITable.IsExist and Find. Those lookups now take a plain level number, so the scene needs to match the current building table and build again without changing which buildings it shows.

Right now the scene filters That.MapPanelManager.PanelDataList with BuildingUITable.IsExist(TownLevel.LEVEL_1, row, column). It then maps each matching panel through Find with the same arguments and calls SetActive(true) on each result. The Where filter makes sure Find only runs for panels where IsExist already found a level-1 building. I want to keep that pairing. The only reason to touch this code is that the level argument has to be an integer now. This fits the wider clean-up, where names such as event effect types and parameter names are being aligned.

I'll pass the literal 1 to both calls instead of casting the old enum value. That way the argument matches the new signature and doesn't depend on an enum that may not last. Both calls must use the same level, or the IsExist guard stops protecting Find. Other callers of IsExist and Find probably need the same fix and still need a look. A test should check that only panels with a level-1 building get activated, and that no null comes out of Find.